The spectrum analyzer does not yet have proper start, stop, pause and resume behaviour. When the user turns it on, it should show live bars driven by the audio that is actually playing. It should follow the peak-hold and fall-speed settings for portrait or landscape, whichever is current. When the user turns it off, the audio capture should be fully released and the display area should disappear. While the screen is hidden, capture should stop so it wastes no work, and it should come back on return. If playback has no audio session yet, or capture fails, the app must not crash.

This activity already holds the spectrum analyzer's settings. There are separate portrait and landscape values for peak hold time, peak hold speed and down speed. There are fields for the analyzer view (`FSpeAna`), its container (`FSpeanaArea`) and a capture listener (`FCaptureListener`). The shared `Global` application object carries `FVisualizerFlag`, the player service `FLMZaPlayer` with its `AudioSessionID`, and slots `FVS` and `FSpeAna`. What I need is one place that ties these together across the analyzer's lifecycle, rather than scattered handling in each caller.

Starting capture bails out early when the flag is off, or when there is no player or its session id is negative. A Visualizer cannot attach without a session. The `SpectrumAnalyzerSurfaceView` is created lazily, filling `FSpeanaArea`, and is published to `app.FSpeAna`. On every start I apply the peak-hold and down-speed values for the current orientation, because rotation may have changed which set applies. The area is then made visible. The listener is created once around the view. The Visualizer itself is kept on `app.FVS` rather than in the activity. I expect it to outlive an activity recreated on rotation, so it does not get rebuilt each time. It uses the largest capture size from `GetCaptureSizeRange`. It registers for FFT data only, not waveform, at half of `MaxCaptureRate`, which is enough for smooth bars without flooding the callback.

Constructing a Visualizer on Android can throw. The session may not be valid, or the platform may refuse audio capture. Everything after the guards therefore sits in a try, and a failure returns false instead of crashing. Callers can use the boolean to decide what to show the user. I still need to check what each caller does with a false result.

Stopping takes `app.FVS` and clears the slot before touching the object. That way a failed release never leaves a half-dead Visualizer behind for the next start to reuse. It then disables capture, detaches the listener, releases and disposes. The area is hidden only when `FVisualizerFlag` is off. This lets a stop caused by something else, such as the audio session changing, keep the area on screen so a restart can fill it again without flicker. Pausing only disables capture and swallows errors. Resuming does nothing if the flag is off. Otherwise it does a full start when no Visualizer exists, for example after a stop or a failed attempt, and simply re-enables the existing one when it does.

Other places have to call these. The lifecycle pause and resume handlers need the pause and resume paths. The settings toggle for the analyzer needs start and stop. Whatever reacts to the player's audio session changing probably needs a stop followed by a start, because the Visualizer is bound to one session id. I still need to look at those call sites and at the player service to confirm how `AudioSessionID` is reported before a track is prepared.

Tests should pin down several things. Start returns false and creates nothing when the flag is off or the session id is negative. A second start reuses the existing view, listener and Visualizer. Orientation selects the matching parameter set. Stop always leaves `app.FVS` null, even if release throws, and hides the area only when the flag is off. Resume after a stop builds a new Visualizer instead of dereferencing a released one.